Stag_Navigator looks up the escape point and the game controller by hard-coded tag strings, "Escape" and "GameController". Other scripts already use shared tag names for some lookups. A typo or a renamed tag here fails only at runtime, so these lookups should use the shared names too.

Stag_Navigator currently finds EscapePoint with FindGameObjectWithTag("Escape"). When the stag cannot go further it calls MissionFailed on the GameManager, which it finds with FindGameObjectWithTag("GameController"). Tags.animal is already used in MapScript, so there is a central tag holder, but it probably lacks entries for the escape point and the game controller. I'll need to check that Tags.escapePoint and Tags.gameController exist with the exact strings "Escape" and "GameController". If either value differs, FindGameObjectWithTag returns null and the .transform or GetComponent call throws.

I could fix only this file. But the same "GameController" and "Player" literals appear in Target, GameUIScript and the pause/input script, and EnemyAlarmer uses "Animal". So I'll switch all of them to the Tags constants in one pass. MapScript's transform.FindChild("Player") is a child-name lookup, not a tag, so it stays. A quick check is that a scene still resolves EscapePoint at Start and that MissionFailed still fires when the stag runs out of waypoints.